The shared test helper that starts a run cannot choose which costume the player wears. It only sets the stage and the tutorial flag. Game-over tests need a run that starts in a specific head and body costume, for example one that revives the player once, to check costume-dependent behaviour.

Right now StartRun starts Play, writes the chosen stage to "Stage_Select", and marks the tutorial as read if asked. It then loads level 2 and waits two frames. The costume the run uses comes from whatever "nowHeadCostumeType" and "nowBodyCostumeType" hold. A test that wants a particular costume pair, like the samurai pair 21, has no clean way to set it before the level loads. Writing those keys after StartRun would be too late, because the level has already loaded.

I'll add an optional costume parameter with a default of 0. It writes the same value to both the head and body keys before LoadLevel, so the head and body always match. Existing callers keep working unchanged. One side effect is that every call now writes 0 unless told otherwise. That resets any costume left behind by an earlier test, which is probably what tests want. A test should check that revival happens with costume 21 and does not happen with the default.